Layers have a LabelPos event, but it never fires when a shape's label is placed. Its handler gets no chance to see where a label goes or to move it. Users who hook LabelPos need to be able to shift label anchors, with the label box following the anchor.

At this point in label placement the code has computed the anchor and built the label rectangle r with MakeRectEx from left, top, w and h. It then goes straight to the allocator check. Layer.FOnLabelPos is never consulted, so a subscriber to LabelPos is ignored. I will call the handler right after r is built and before the allocator block. That way the allocator registers the final, moved box corners and not the original ones. Calling it later would let moved labels overlap others unnoticed.

The handler receives a DRAROVEL_ShapePosEventArgs carrying the shape, pos, anchor and r, and may change its Point. I take the difference between ea.Point and the old anchor and offset r by it, then adopt ea.Point as the new anchor. This keeps the box and anchor consistent without asking the handler to move both. The call is guarded by checks that Layer is non-null and that FOnLabelPos is set, so labels without a layer or handler behave as before.

A test should hook LabelPos, shift the point, and check that both the anchor and the box move by the same amount. It should also check that the allocator sees the shifted box.